The adjustment review code in the billing common library has names that mislead readers. Both `GetForReviewAdjustments` overloads take a parameter spelled `depsositAdjustmentWheres`. The deposit adjustment select holds a blank placeholder literal in a variable called `text`, which hides what it is for. Neighbouring billing classes have the same kind of typos and misleading local names. I want these names corrected and made descriptive so the code is easier to read and search. Behaviour, generated SQL and public method shapes must not change.

The public `GetForReviewAdjustments` has two overloads. The four-argument one takes the account where-collection, the deposit where-collection and an `isAdvancedApproval` flag. It builds a union through `UnionAllAdjustments`, using either the for-review filters or the advanced filters; in the advanced case the deposit side gets the "Deposit" prefix. The three-argument overload passes its arguments through with `false`. In all five places the deposit collection is spelled `depsositAdjustmentWheres`. That is a typo. It shows up in IntelliSense and in the XML doc surface, and anyone searching for "deposit" misses it.

The deposit adjustment select has a similar problem. A local called `text` holds `"' '"`, or `"cast(' ' as nvarchar2(255))"` when the current user's provider reports `PlatformVendor.Oracle`. It fills the LineItem and Bill columns, which have no meaning for deposit rows. The comments around it already explain that it is a blank placeholder, but the name `text` says nothing about that. `blankText` states the intent right where it is used in the two `IDOpFreeForm` concatenations.

I'm only renaming here, not restructuring. I could pull the Oracle cast into a shared helper, or change the overload so it uses a default parameter. Both would change a public shape or spread the work into other files. A default parameter in particular changes the overload set, which matters to any caller compiled against the current signatures. C# parameter names are part of the API only for named-argument callers. It probably still needs a look whether anything calls `GetForReviewAdjustments` with `depsositAdjustmentWheres:` as a named argument. Any such caller would stop compiling and needs the same fix. Positional callers are unaffected.

The same cleanup applies to the sibling files I'm touching:
- In the penalty run context, the constructor parameter `penatlyRunKey` becomes `penaltyRunKey`. That has the same named-argument caveat.
- In the penalty table cache, `newBatchProcessException` actually holds an `IPenaltyTableCollection`, so it becomes `newPenaltyTables`.
- In the helpers, `start` becomes `distinctTable`, `defaultDate` becomes `parsedDate` and `paidPaidComp` becomes `paidFlagManager`.
- In the balance code, several locals named `depositInterestBalance` or `depositBalance` hold something else. They become `unpaidDepositAmount`, `currentBalance` and `billBalance`. `totalCurentBalance` is corrected, and `pagedAccounts`, which holds line item keys, becomes `pagedLineItemKeys`.

Each rename is local to its method. I need to catch every occurrence in a scope so nothing still refers to an old name. The compiler catches misses for locals and parameters. The one place it wouldn't help is a string literal or a comment that repeats the old name. I should scan for those, because the XML `<param>` docs in this file would look stale if they named the typo.

Edge cases are few, because values and control flow stay identical. The Oracle branch must still assign the cast form to the renamed variable, and both LineItem and Bill must use it. Otherwise the union's column types would diverge on Oracle. A test should build the deposit select under both an Oracle and a non-Oracle provider and check that the LineItem and Bill expressions are unchanged. It should also call both `GetForReviewAdjustments` overloads and confirm the non-advanced and advanced paths produce the same union SQL as before. Existing tests for the penalty cache, distinct-table helper, date parsing and balance queries should pass unchanged, and that is the real check for a pure rename.